When a punch has an empty employee code, exports to a parallel database skip the mapped employee-code column. The statement expects that parameter, so the insert fails or shifts values. The mapped column should always get a value, even an empty one, so these punches still export.

Today, when the parallel database mapping names an employee code column (.EmployeeCode is neither empty nor a single space), the parameter for that column is only added if objDeviceLogs.EmployeeCode is non-empty. The SQL text is probably built from the mapping alone, so it still names the @EmployeeCode placeholder. Leaving the parameter out means the OleDb command (objOldfordatabase) and the ODBC command (CmdOdbc) get one value fewer than the statement has. ODBC binds by position, so every later value shifts or the call errors. Punches from devices with no mapped employee are exactly these cases.

The fix is to drop the inner check and add the parameter whenever the mapping column is set, passing the empty string through. I'd rather not also strip the column from the SQL when the code is empty, because that would split the statement building. The same guard exists in the parallel upload path in DeviceManagement, which needs the identical change. A test should upload a punch with EmployeeCode set to "" to a table with a mapped code column and check that it is stored without error.